Add-in tests that make PowerPoint exit, or that start PowerPoint more than once, break each other. The exit can quit a test's own message loop, and state left by one start carries into the next. Each test and each start should begin clean, so the new countdown and page-alert tests are reliable.

Today Start builds a new PowerPointHost and does nothing else. The add-in's module values checkvalue and EndEvent are probably shared state in this process, so they keep whatever the last run left. That is wrong, since a real new PowerPoint process would start with them empty. Tests that call Start again after Host.App.Quit, like the EndEvent 3-then-2 countdown test, would see stale values. So Start must reset checkvalue to Nothing and EndEvent to 0 before building the host. Another problem is ppt_exit. It calls Application.Exit, and that posts a quit to the thread that owns WinForms' first window. If a test thread made that window, its Closer timer and message pump would die.

Instead of hooking Application.Exit, I will use a Shared Sub New to create a Control on a throwaway thread and join it, so the first window never belongs to a test. Dispose can become Host?.App.Quit(), which does the same thing. A test should end a show with EndEvent 2 and check that later tests still run.